The web controllers no longer build against the current state of the project. They still import the old VALREVEX.TALNOTIXClass and VALREVEX.Resources namespaces, and they refer to a flow type in JalveTix.Library.Class that is now called JalveTixFlow. `Util` can also bind to the wrong class. Because of this, the site and its rules (masking, flow actions, step numbers, resource texts) cannot be compiled or covered by unit tests. The controllers should compile cleanly and keep the same behaviour.

This controller imports VALREVEX.TALNOTIXClass and VALREVEX.Resources. The helpers it actually uses, Util.MainURL, MessageView and Constants, now live under VALREVEX.ACFClass and a root Resources namespace. The flow list action also falls back to a new List of JalveTix.Library.Class.Flow, but the library's flow class is now JalveTixFlow. OFlow.FlowList is probably typed on that class, so the conditional expression no longer has one common type. The fix is to change the imports and the element type so the empty list matches FlowList.

`Util` is probably ambiguous once VALREVEX.ACFClass sits next to the other namespaces the controllers pull in. I will add an explicit alias, Util = VALREVEX.ACFClass.Util. I prefer this to fully qualifying every call, because it keeps each call site as it is. The sibling controllers need the same alias, and the upcoming tests use it too. In the appointment actions, View(viewModel) is probably picked up by the wrong View overload, possibly one that takes a view name, or it is ambiguous. Casting to object forces the model overload, so the model still reaches the view as before.

Other controllers need matching edits: Customer qualified as JalveTix.Library.Class.Customer, and error texts read from JalveTix.Library.Properties.ErrorMessages. Tests should pin down the behaviour these pages rely on. That covers Util.MaskPartOfString for the starting, end and random parts and its exception on an empty string. It also covers Flow.GetAction mapping each step form to its action and grouping route value, with "Confirmation" once the steps run out.